Entity change notifications use an overlapping set of change kinds: Modified, HeaderStyleChanged, LabelSettingsChanged and NameChanged. Listeners have to handle several names that mean much the same thing, and similar edits get reported differently from place to place. We want one smaller, consistent set of change kinds, so that every ordinary edit is reported the same way. Which entities get notified, and when, should stay exactly as it is.

In this file, four places report an edit with EntityChangeType.Modified. The first negates Properties.Template.Shift when mirroring. The second runs after UpdateMemberProperties and notifies both this member's Parent and parentWall.Parent. The third notifies the Template at the end of the IWoodWallComponent implementation. The fourth is in GeometricTransform, which flips Template.Shift for a Butting junction when plateSettings.MirrorJunctionsOnMirrorWall is off. Each of these is a plain "this entity changed" notice. Under the consolidated vocabulary they should all use EntityChangeType.UPDATE.

I am renaming the value at each call site rather than keeping Modified as an alias. An alias would leave two names for one meaning, and that is the problem I am removing. The conditions, the targets and the order of the calls stay the same. Only the change kind passed along changes. The same rename has to happen in the other entity, UI and manager files. There, HeaderStyleChanged and NameChanged become Properties, and LabelSettingsChanged becomes LabelMessage. Any listener that switches on the old values probably needs updating too, and that still needs a look. Tests should check four things. Mirroring negates Template.Shift and raises UPDATE. The butting, non-mirrored transform raises UPDATE. A property update notifies both parents with UPDATE. A butting junction with MirrorJunctionsOnMirrorWall set raises no Template notice.